The drag-projection code in the point handler is hard to follow. Its locals are named dot0, dot1 and dot2, which says nothing about what they hold, and dot0 is reused to mean two different things within a few lines. Where ScreenToWorldPoint results are stored in the cursor, there is also some cast noise. Please give these values meaningful names and tidy the cursor assignments. This is part of a wider pass over confusingly named locals, so behaviour must not change at all: the same drags should move, release or cancel exactly as they do now.

In state 2, the handler projects the cursor onto the line from origin to target. dot2 is the dot product of the cursor offset b with a, and dot1 is a·a. trace becomes dot2/dot1 times a, and dot0 takes trace's squared magnitude. The threshold check then overwrites dot0 with a.magnitude minus the square root of that value. That overwrite is the confusing part: one variable first holds a squared length along the line and then holds the remaining distance to the target.

I'll rename dot2 to projection, dot1 to lengthSquared and dot0 to traceSquared. The distance left to the target gets its own local, remaining, instead of reusing a variable. Splitting it out is better than only renaming the reused variable, because no single name fits both meanings. The conditions must stay exactly as they are. Projection must be greater than 0, traceSquared must exceed 0.16 (0.4 units), and remaining below 0.05 triggers Rules.instance.MovePoint and state 4. The existing comments already describe those numbers, so they stay accurate.

In OnDrag and OnPointerDown, the explicit (Vector2) cast on ScreenToWorldPoint looks redundant. Unity converts Vector3 to Vector2 implicitly, dropping z, so this holds if cursor is a Vector2 field, which seems probable. I'll confirm the field's type before removing the casts. Nothing outside these methods refers to the locals, so no other code has to change in step. A test, or a manual drag check, should confirm that the same thresholds still apply. A drag behind the origin or under 0.4 units along the line must still count as letting go, and reaching within 0.05 of the target must still make the move.